Several places wrap single expressions in parentheses that do nothing, for example where the virtual-currency balance is formatted for display. This clutter makes the code harder to read. The goal is to remove the redundant grouping while keeping the displayed balance text exactly the same.

In PurchaseManager, the balance label and ContextMenu.Instance.UIRubyBalance are both set from IStore.GetBalance("vc"), and each time the call is wrapped in parentheses before .ToString(). Member access and method invocation already bind left to right, so that grouping adds nothing. The call result is converted to a string either way. The same pattern appears elsewhere: a parenthesized return of FullScreenAdType.INTERSTITIAL in AdScheme, and a parenthesized string concatenation assigned to path in MoreGamesService. I am cleaning these up together so the style stays consistent.

I am only taking away parentheses that wrap a whole expression, so precedence cannot change. The null check on balanceInfo and the branching on Application.loadedLevel and loadedLevelName stay as they are. No test should see any difference. If anything is checked, it should be that the label text still equals the string form of GetBalance("vc") in both the scene-0 path and the null-guarded balanceInfo path.